When one of the pickup tests fails because the game logged an error, the failure says only that a collection was expected to be empty. It does not say which errors were logged, so anyone chasing the failure has to rerun the test or dig through logs to learn what went wrong. The check that no errors were logged should stay just as strict, but a failure should print the logged errors, one per line, in the failure message itself.

Six tests in PickupTests end with Assert.Empty(Errors). That passes or fails on the right condition, but when it fails the message tells me nothing about what the errors were. This matters more now that the base GameTest is changing: Start() will first quit the previous run when one has already started, and Quit() runs a frame and then calls Host.Quit(), so objects get destroyed and prefs saved. That puts more code on the path, code that can log errors of its own, and I want those errors to show up straight in the test output.

I am replacing each of these checks with Assert.True(Errors.Length == 0, string.Join("\n", Errors)). The condition is the same, and the message joins the logged errors with newlines. The Length property means Errors is an array, so string.Join takes it directly. I could add a helper in GameTest instead, but the call is short and ProgressTests needs the same edit, so I am writing it out in place to keep both files the same. The message string is built even when the test passes; joining an empty array gives an empty string, so that is cheap and harmless.

Every Assert.Empty(Errors) in this file gets the same replacement, in the magnet, death, revive, bonus level and skill tests and in the test for a run that ends with a front hit. No other assertion changes. The real check is that a passing test still passes and that a test made to fail on purpose shows the text of its logged errors. Whether Errors is still filled by a run that includes the new Quit step in Start probably needs a look in GameTest.